The user list page is wired to the wrong things. Whether someone may open it is decided by their right to create roles rather than users. It initialises its iterator with an old list-page type instead of the page type for users. Its "new user" button sends people to a details page under the wrong name. Access to the user list should follow user rights, the page should be identified as the user page, and the button should open the real user detail page.

Right now `CheckMyPermissions` asks `PermissionService.CanCreateRight` about `ObjectTypeEnum.Role`. Anyone allowed to create roles can therefore manage the user list, and someone with user rights but not role rights is locked out. The doc comment above it still says Role objects, which probably explains how the wrong type got there, so it is worth a look too. `Page_Load` calls `InitIterator` with `DataListPage.PageTypeEnum.gridDatalist`. The neighbouring list pages are moving to entity-named members of `IteratedPage.PageTypeEnum` (Role, Task), so this page should pass `IteratedPage.PageTypeEnum.User`. The old generic value probably does not exist any more, or no longer identifies the page. `NewUserButton_Click` redirects to "UserDetails.aspx". I still need to confirm that the detail page is actually named UserDetail.aspx before I point the button there.

I keep the delegate passed to `attachObjects` and only change the object type it checks. I do not add a separate access check, because `attachObjects` already takes `CheckMyPermissions` as its access delegate. I leave the default-sort behaviour on the first request alone. For tests, the permission fixtures give a useful edge: a project manager gets Denied from `CanEditRight` on `ObjectTypeEnum.User`. A test should check that the administrator passes `CanCreateRight` for `ObjectTypeEnum.User`. It should also check whether the project manager role gets that right. That answer tells me who can actually open this page, and it should match what the page is meant to allow.